The WMI capture mode can't be stopped. Once Capture() starts, the process-start watcher and the consumer loop run forever, so the call never returns and the log path never reaches the caller. The only way out is killing the program, and then any events still queued may never reach the CSV. Users need a way to end a capture from the console so that everything queued is written and the log path is returned.

Right now Capture() starts CosumerAsync and ProducerAsync and blocks in Task.WaitAll. The producer starts a ManagementEventWatcher on Win32_ProcessStartTrace and then awaits Task.Delay(Timeout.Infinite). The consumer drains eventsQueue into logPath and sleeps Config.FLUSH_PERIOD inside a do/while(true). Neither task can finish, so WaitAll never returns. I'll prompt the user to type q and Enter, loop on Console.ReadLine until that happens, and then cancel a CancellationTokenSource, stopCapture, declared in the partial class file. Both delays take its token. They await with ConfigureAwaitOptions.SuppressThrowing, so cancelling ends them without throwing. After that the producer calls watcher.Stop().

The edge case is losing the tail of the queue. If the consumer just checked a flag at the top of the loop and exited, events queued during its last sleep would be dropped. So I read IsCancellationRequested into `stopping` before draining and loop while !stopping. The pass that sees cancellation drains once more and then exits, and the canceled delay returns at once. A few events can still arrive between that drain and watcher.Stop(), since the producer and consumer aren't strictly ordered. I should check that before calling this complete. The doc comment on Capture needs rewording. A test should start the tool, trigger a process, type q, and check that the program exits and the log holds the expected line after the CSV header.